In the handler that saves a trained search pattern, the local variable holding the path to the ModelPattern directory is named as if it were a single file. The misleading name makes the code that builds the .img save path and sets the library folder on the pattern-selection form harder to read. The name should say it is a folder, and behaviour must not change.

The code builds Application.StartupPath plus "\\ModelPattern". It makes sure that directory exists with JFileTool.IsFolderExistOrCreate and lists its "*.img" entries with GetAllFileInFolder. Later it joins the same string with NewName and ".img" for SaveParamToFile, and it assigns it to StrLibFolder on FormSelectSearchPattern. In every use the value is a directory, yet the variable is called ModelPatternFile. At the save call this reads badly, because "file + \\ + name + .img" looks like a path built onto a file. The comment next to the existence check already says it checks a folder, so the name is simply wrong.

I'm renaming the local to ModelPatternFolder rather than adding a separate constant or helper. The value is computed once, inside this dialog-OK block, and is used only here, so a local rename is the smallest honest fix. There are four uses: the existence check, the file listing, the save path and the form property. Any use in the block between them, and any closure or lambda that captures it, still needs a look so the rename is complete and the code compiles. No logic, strings or paths change, so there is nothing new to test beyond confirming that saving a pattern still writes the .img into the ModelPattern folder and that the selection form opens on that folder.